On pages produced by LibreOffice, the change boxes we draw on highlighted PDFs come out as near-invisible hairlines. These pages often set a very thin line width and leave it in force, and our boxes pick it up, so reviewers can barely see what changed. The boxes should always be drawn at a clearly visible width, whatever the copied page last set. The tests should use pages that behave like LibreOffice's, so they would have caught this, and they should check that boxes are thick enough, not just that they exist.

The box-drawing code copies each page into a PdfPig builder and then calls DrawRectangle with a line width of 1. PdfPig writes no width operator when the width is 1, because it treats 1 as the default. So the rectangle is stroked at whatever width the copied page's content stream last set. LibreOffice pages typically end on a hairline, so our orange and red boxes inherit something like 0.1. The existing tests never notice this. WritePdf builds its fixtures with PdfDocumentBuilder and AddText, which produces pages that contain only text and never change the line width, so the inherited width happens to be the real default.

On the production side, the smallest fix is to stop asking for exactly 1. A named LineWidth of 1.5 forces PdfPig to emit an explicit width before the rectangle, which overrides whatever the page left behind, and it is a little bolder, which suits a highlight anyway. I could try to wrap the copied content in a save and restore of the graphics state. I don't think the builder's page-copy API gives me a clean hook for that, though, and an explicit width solves the reported symptom directly. A comment on the constant should explain why 1 is not acceptable, so nobody "simplifies" it back.

The harder part is the fixture. PdfPig's builder cannot write a page that strokes a line and leaves a non-default width in force. So I'll write the PDF by hand: a catalog, a pages node, one Helvetica Type1 font, and for each page a content stream that does "0.1 w", strokes a rule at y 690 from x 50 to 545, and then shows the text at 50,700 in 12pt. I fill in the pages object last, once the kids are known. I record object offsets as I append to a StringBuilder, then write the xref and trailer. This is only correct because everything is ASCII, so character counts equal byte counts for both the offsets and the stream /Length. The file is written with Encoding.ASCII for that reason. Page texts also must not contain parentheses, backslashes or non-ASCII characters, since they go straight into a literal string. The current test texts are plain words, so that is fine, but the helper's doc comment should say what the pages look like and why they are built this way.

The hairline rule adds a path to every page, so existing path assertions shift. On the right-hand highlighted PDF, page 1 previously had no paths and now has exactly one, the rule. In the jobs test that saves an extracted PDF, page 1 now has two paths (rule plus box) and page 2 has one. Other tests that count or test for emptiness of paths probably need the same review.

The tests themselves must pin down the width, not just the presence of a box. AssertBoxed should require that the enclosing path also has LineWidth of at least 1. That rejects the rule, and it would have failed against the old behaviour, where the box inherited 0.1. In the merged report, "page 5 has some path" is no longer meaningful because of the rule. It should instead check for a path with LineWidth of at least 1 there.

Finally, the box margin and the colours stay as they are. Only the width changes, so the bounding-rectangle containment checks in AssertBoxed keep working unchanged against the slightly thicker stroke.